The job-statistic-setting converters, like many other import/export converters, can only be built with a live package, import or export manager and import args. We need to create them with no arguments, and the build must not break once another type named ImportManager is reachable.

Today JobStatisticSettingToSerializeConverter only takes an ExportManager and a SerializablePackage. JobStatisticSettingFromSerializeConverter only takes a SerializablePackage, an ImportManager and ImportArgs. So any code that wants an instance, probably to list or look up converters by type, has to fake those objects. I'll give both classes a public parameterless constructor, as the sibling converters for partitions, spares, documents and store inventory are getting. The abstract ShipJournalWithParentFromSerializeConverter gets a protected one, because derived classes chain to it. Whether ManagedByCompanyEntityToSerializeConverter and ManagedByCompanyEntityFromSerializeConverter already accept a parameterless call still needs a look. If they don't, they need the same.

The other issue is naming. "ImportManager" here resolves through the DBServices.EI.Import using. A second ImportManager type is probably coming into scope from one of the ImportExport.Managers namespaces, which would make the name ambiguous. Rather than rename types or fully qualify every constructor parameter, I'll add a using alias that pins ImportManager to DBServices.EI.Import.ImportManager in each affected file except FileDataImporter, which takes the full name instead. A test should build each converter with no arguments, and check that the existing constructors still work.